Drop-downs built from a generic data table come out wrong. Each option's value is set to the key column and is then immediately overwritten with the display column, or with the name-plus-description string. The visible text stays empty and the key is lost. Options should show the name, or the name and description joined by the delimiter, as their text, and keep the key as their value. Separately, the cached contractor list is keyed only by organisation. Users at different locations in the same organisation can therefore see each other's contractors. The list must be cached per organisation and location.

In the loop that builds the generic drop-down items, each row produces a SelectListItem. Its Value is first set from the column named by LoadDropDownData.KeyFieldName. Then, depending on whether DescriptionFieldName is empty, the code assigns either the FieldName column alone or FieldName, the delimiter and DescriptionFieldName concatenated. Both branches write to Value again, so the key is overwritten and Text is never set. The result is options with blank labels whose posted value is a display string rather than the key. The delimiter defaults to "-" when it isn't supplied, and the comment's example, "Manager-Senior", describes the label the user should see, not something to post back.

The fix is to make those two assignments target Text instead of Value. The key assignment stays as the only write to Value, and the branching and delimiter default stay as they are. I'll also adjust the comment so it says the text, not the value, joins both columns. I considered reordering the assignments or building a new item through a constructor. Either would work, but a property swap is the smallest change and keeps the existing structure readable.

The contractor loader calls cache.GetOrAddAsync with a key made from OrgId and "LoadDropDownsContractor". However, the query it runs filters on @rOrgId, @rLocationId and @rIsObsolete. The cached rows therefore depend on location, but the key does not, so whichever location populates the entry first serves everyone in that organisation until it expires. Including LocationId in the key, giving something like "12_3_LoadDropDownsContractor", lines the key up with the query's parameters. Invalidating the cache on location change would be another route, but the key approach needs no extra hooks and matches how the key already encodes the organisation. I'll update the summary comment to describe the new key format. Other loaders in this file that pass LocationId to their query but key only on OrgId probably have the same issue. That still needs a look, though I'm confining this change to the contractor one.

For edge cases, rows whose description column is DBNull go through Convert.ToString and yield an empty string, so a label ends with a trailing delimiter, same as before. Entries already cached under the old key become orphaned and will simply expire. Nothing else references the key string as far as I intend to change here, but any code that evicts this entry by name would need the new format, and that's worth checking.

Tests should pin three things. For a table with key, name and description columns, each item's Value must equal the key and its Text must equal name, delimiter and description. With no description column configured, Text must equal the name alone. For the contractor cache, two sessions with the same OrgId and different LocationId must each trigger the query factory and get their own rows, while a repeated call with the same pair must not hit the database.